The ad service keeps no record of how many interstitials a player has actually seen in the current session. It remembers only when the last one was shown and how many were skipped. We need a per-session count that starts at zero on launch and goes up each time an interstitial is really shown, through either the normal paced path or a forced show. Failed attempts must not count. Separately, callers who don't care about completion or rewards should not have to pass callback arguments.

Today the AdService constructor seeds two values on the app context: SetLastInterstitial with the current time and SetSkippedInterstitial(0). In ShowInterstitial's success branch, those are replaced with a fresh timestamp and zero. ForceShowInterstitial records nothing. On completion it only logs, calls SetLoadingAdComplete and invokes onComplete. So nothing anywhere can answer "how many interstitials has this player watched this session". I'll add a unique int component on the app context for that. Its generated accessors then need regenerating, which I still need to check.

The count has to follow the success flag the provider reports. IAdProvider documents true once a shown ad is closed and false when none could be shown. So I increment only when success is true, in both paths. In ShowInterstitial I put the increment next to the existing last and skipped updates. In ForceShowInterstitial I add it on its own and leave last and skipped alone, since that path doesn't touch them today. Provider callbacks can arrive on any thread, so the increment goes inside the block already queued on mainThreadDispatcher, where the context is read and written. I seed the count to zero in the constructor alongside the other two, so reading it before any show never hits a missing component.

Making onComplete, onRewardedVideo and onRewardedVideoFailed default to null means every place they are invoked must be null-tolerant. The forced path already uses ?.Invoke. The other paths probably do too, but that needs a look. Tests should check four things: the count starts at zero, it rises by one per successful show on each path, it stays put on failure, and it stays put when ads are disabled.